A few spots in this game code cast values to the type they already have, for example when cloning the cell sprite template and when seeding the countdown from `m_countSecs`. These casts are noise that editors flag. I want them gone, with gameplay and the cell grid behaving exactly as before.

The cell grid loop clones `this.tmpSprite` through `Instantiate` and then casts the result to `UISpriteWrapper`. Unity's generic `Instantiate` returns the same type it is given, so if `tmpSprite` is declared as `UISpriteWrapper`, which is probably the case, the cast does nothing. In `startGame`, `this.countTime = (float)m_countSecs` has the same problem. `m_countSecs` is probably an int or already a float, and either one converts to float implicitly. Removing the cast is only valid if it is not a double. If it were, the build would fail, so I need to confirm that field's type before dropping the cast.

Neither edit should change runtime behaviour. The clone, its `spriteName`, its `name` and the `BoxCollider` lookup keep the same values and types. A related file has the same pattern: it applies an `as TweenPause` cast to `AddComponent<TweenPause>()`, which already returns a `TweenPause`. That cast goes too. No new test is needed. Compiling cleanly and checking that the grid and the countdown start as before is enough.